In the test scenes, tapping a hotspot on a touch build does nothing useful. The persistent object never gets picker prefabs, so no picker appears to let the player choose left-click (interact) or right-click (examine). The GUI's dialogue base is also never set. GUI children that are built from RectTransforms come up with a default size and take space on screen before the game lays them out. Tapping a hotspot should open the picker over it, and each half of the picker should act as a click. Examine and interact lines should then show in the speech bubble, so hotspot behaviour can be tested end to end.

Today the persistent game object gets a BackgroundEventsClass among its components. Nothing fills in its ThePickerPrefab, TheCharacterPickerPrefab or ThePickerExitPrefab, so the touch path has nothing to spawn when a hotspot is tapped. The hotspot tests I want are examine on the right half, interact on the left half, the walk-then-speak case and the two-second repeat guard. Each of them depends on a picker appearing over the tapped point with a collider that can be hit. I'll give each prefab a SpriteRenderer, a BoxCollider sized 2 by 1 by 0.1 so it has distinct left and right halves, a MoveObject, and the "PickerTag" tag. That tag is probably what the event code looks for, which I still need to confirm. I'll build them through Engine.BuildAsset with a small Picker(name) helper. This treats them as prefab assets rather than live scene objects, so instantiating them doesn't leave a stray picker in the scene.

In the GUI, DialogChoices is built, but DialogueBase stays null. The game code probably shows the base when it pops a choice and hides it when a choice is picked. Rather than invent a separate panel, I'll point DialogueBase at the choice list's own game object, since that list is what should appear and disappear.

Child creates objects with a RectTransform that carries Unity's default sizeDelta. An unsized panel can therefore sit over the screen and probably intercept taps meant for the world. I'll zero sizeDelta whenever the transform is a RectTransform, so a GUI part takes no room until the game sizes it. Non-UI children keep a plain Transform and are skipped.

The tests should pin several things. A right-half tap shows the bin's examine line and it clears once its time runs out. A left-half tap walks Nelly to the bin before the line appears. A hotspot with no interact of its own gives one of the base lines. A second tap on the same hotspot within two seconds does nothing. A missing table line falls back to FileLoader's text without errors.